When a road piece is recycled and moved to the front, anything a player pass switched off inside it stays switched off. Each reused piece then comes back missing parts. A recycled piece should reappear whole, exactly as it was the first time.

Today, when a child's z falls behind, the loop in PiecePooling adds PieceLength to lastZ, moves the child there, reactivates the child and returns. Only the piece's root gets SetActive(true). Parts below the root that a pass turned off stay inactive, so the piece comes back incomplete. Those parts are the objects carrying DisableOnPass or ObjectDeactivator, and the parents turned off through DisableParentOnPass. I want to restore them at the point of reuse rather than change every disabling script to undo its own work. Before reactivating the root, I will walk the hierarchy recursively. I switch on any child that has DisableOnPass or ObjectDeactivator. Where a child has DisableParentOnPass, I switch on its parent.

Edge cases: the marker can sit at any depth, so the walk has to recurse into inactive children too. Iterating a Transform already covers inactive ones. I still need to check that none of these components do something unwanted in OnEnable when they are re-enabled. A test should pass a piece so its markers disable things, recycle it, and then assert that every marked object and each DisableParentOnPass parent is active again.